The Attachment data class pulls in a WPF controls namespace it doesn't use, which blocks testing it outside the UI. It also can't record whether an attachment is sci-fi. Every caller has to spell out the built-in flag even when it is false. I want a plain data class that can mark sci-fi attachments and makes the built-in flag optional.

Right now Attachment imports System.Windows.Controls but nothing in the class uses it. That dependency probably gets in the way of a plain xUnit project that references the data layer. The constructor requires all five arguments, including isBuiltIn, and the type has no way to say an attachment belongs to the sci-fi set. I'll drop the unused using. Then I'll add a Scifi property with an init-only setter, matching the existing style where the constructor assigns every property. Both booleans become optional parameters that default to false, so existing calls that pass isBuiltIn keep compiling, and new ones can leave it out.

I chose optional parameters over a second constructor overload to keep a single place where the object is initialised. The places that build attachments, probably in the Attachments catalogue, still need a look to see which ones should pass scifi as true. A test should pin down that both flags default to false when omitted, that scifi is stored when given, and that the data assembly loads without WPF.